The shop and bag screen code carries redundant conversions that add noise without changing anything: the shop item tab value is converted before being switched on, and the row-count math casts a literal that needs no cast. This is part of a wider readability cleanup across the UI scripts. The goal is simpler, clearer code with exactly the same tab sorting and list heights as today.

When the shop data is sorted into tabs, the code switches on Convert.ToInt32(itemVo.qTab), and the case labels are BagShopEnum constants. If qTab is already an int, the conversion does nothing, and I can switch on the field directly. That only compiles if qTab's declared type matches the constants, so I'll check the DBItemVO definition first. If qTab turns out to be a string or another type, I'll leave the conversion in place. The ball-table height code computes rows as Math.Ceiling((float)len/(float)4). Once len is cast to float the division is already floating point, so the cast on 4 is just noise. I'll drop it in both the bag branch and the shop branch and keep the outer Convert.ToInt32, because Math.Ceiling returns a double.

I'm not switching the row math to integer arithmetic such as (len+3)/4. That would also be correct, but it changes the expression's form more than this pass needs. The edge cases should stay the same: zero items gives zero rows, and the existing comment says the height then falls back to 514. Five items still gives two rows. A check should confirm the row counts for 0, 4 and 5 items and that each shop entry still lands in the same tab list.